In the custom plugin installation routine, the list that gathers the plugins the user has checked has an unclear name, `LlocalUserPlugins`, which misdescribes its contents and has a stray leading letter. It should get a name that says what it holds, so the code is easier to read, with no change in behaviour.

The routine walks the custom plugin files in `cpFiles` and reads each one with `cpinstaller.ReadFile`. When `isCPPluginChecked` says a plugin is selected, it adds that `CustomPluginInstallerInfo` to an ArrayList and copies its source/target files. At the end it converts the list to an array and passes it to `registerWebPlugins` along with the domain. The list is named `LlocalUserPlugins`. That name is unclear: the doubled leading letter looks like a typo, and "local user" says nothing about what the list really collects, which is the plugins the user checked. I'll rename it `checkedPlugins`, which matches the `isCPPluginChecked` test that controls what goes into it.

The variable is local to this method and is used in only three places: its declaration, the `Add` call, and the `ToArray` call handed to `registerWebPlugins`. Nothing outside the method can see it. I'm keeping it an ArrayList and leaving the typed array conversion alone, because this is purely a rename. Behaviour stays the same, so no new test is needed. A build confirming that all three uses were renamed is enough.